The field-definition list for this Oracle schema table (CUSTOMER_ID, SHIPTO_ID, WAREHOUSE_ID, RANK) registers each column three times under the same key. With a keyed collection, the second registration of CUSTOMER_ID probably fails with a duplicate-key error. That means the table's schema can't be loaded at all, and anything that reads its field definitions breaks. The list should build cleanly, hold exactly one definition per column, and keep the registration order as it is. The same fix is needed in the sibling table definitions, which have the same repeated pattern.

Inside the `if(!retInit)` block, each column is passed to `ret.Add` three times with the same name. The three definitions differ only in the third argument: for example, CUSTOMER_ID goes 126, 126, 119, and SHIPTO_ID goes 119, 126, 126. RANK is three identical Decimal entries. If `ret` is a dictionary or hashtable, which the string-keyed `Add` suggests, the second `Add` for CUSTOMER_ID throws. When that happens, `retInit = true` is never reached. Each later access re-enters the block, and the very first `Add` now fails because CUSTOMER_ID is already present from the earlier attempt. So the failure repeats for every caller, not just the first one.

I'll keep the first registration of each column as `Add` and turn the two repeats into indexer assignments (`ret["CUSTOMER_ID"] = ...`), which overwrite instead of throwing. This keeps every definition in its current order, and the last one for each key ends up as the stored value. Another option is to delete the repeats, but that would force me to decide which of the 119/126 variants is correct for each column. These lists probably come from a generator that emits the same pattern across many tables, so keeping the write order and letting the last write win is the smallest change. It also matches what the rest of the touched table classes will do. I'm not changing any type, nullability or length argument.

With this change the stored values are: CUSTOMER_ID uses 119, SHIPTO_ID uses 126, WAREHOUSE_ID uses 119, and RANK is the single Decimal/107 entry. Whether 119 or 126 is semantically right is a separate question, and I'll leave the values as they are. If `ret` turns out to be a type whose indexer setter doesn't insert or replace, the change won't hold, so I need to check its declared type. The other schema files in this namespace with repeated `Add` calls need the same change.

A test should read this table's field definitions and check three things. First, reading them does not throw. Second, they contain exactly the four keys. Third, each key holds the last-written definition, for example CUSTOMER_ID with 119 and SHIPTO_ID with 126. A second read should return the same result, which confirms the `retInit` guard now gets set.